The recruitment job controller still uses the shared, global position DTO for its list, get-by-id and update endpoints. The recruitment service layer works with DTOs from the recruitment models project. It also sends errors through the generic DALTATO exception helper. Please align the job endpoints with the recruitment position DTO and with the project's current exception helper. That way requests and responses match the recruitment service contract and errors are handled the same way as elsewhere.

JobController has an endpoint that calls _appService.GetAll(quickSearch) and returns a PagingResult of SharedKernel.Global.Dto.PositionDto. GetById returns the same global type, and Put binds that type from the body. Recruitment DTOs such as VisaStatusDto live in Models.Recruitment, so the position DTO should come from there too. IJobAppService probably already works with, or is being moved to, Models.Recruitment.PositionDto. If so, the controller's fully qualified types need to follow, or it will not compile. I keep the fully qualified name, not a using. SharedKernel.Global.Dto is likely still needed for QuickSearchDto and PagingResult-style types, and a bare PositionDto would be ambiguous between the two namespaces.

In every catch block I replace DALTATOException.GetException(ex) with SSTException.GetException(ex), still awaited, so the behaviour per endpoint stays the same. I leave the try/catch shape and the permission attributes such as 5010 on Put untouched. The comment inside the first catch still names DALTATOException, and that wording needs a look. I still need to check that the mapping profiles map the recruitment PositionDto to the entity. A test should check that Put binds a body into the recruitment PositionDto, that GetById returns it, and that a thrown exception becomes the same error response the helper produces.